The generated entity class EmpGenerated still points at the old Vortal.CommonLibrary namespaces. These appear in its using directives, in its BaseEntity base class and in the GetRepository return type. The shared library now lives under Fenlalio.CommonLibrary, so this file needs to follow it. That keeps it compiling against the renamed library and consistent with the other generated entity files moving to the same namespace.

EmpGenerated imports Vortal.CommonLibrary.Common, Collections, Entities, Serialization and Exceptions. It derives from the fully qualified Vortal.CommonLibrary.Entities.BaseEntity. Its GetRepository override returns the fully qualified Vortal.CommonLibrary.Entities.Repository. The library has been renamed to Fenlalio.CommonLibrary, and the sibling generated files are being moved over in the same sweep. If this file keeps the old prefix, it stops resolving once the Vortal assemblies are gone. It could also end up binding to a BaseEntity that does not match the one its siblings use. The fix is a straight namespace substitution, Vortal to Fenlalio, in the usings and in both fully qualified type references. The rest of the class and the override's body stay as they are.

Adding a namespace alias instead of rewriting the fully qualified names would leave the generated code inconsistent with the other regenerated files, so I just rename. I leave the string constant CLASS_NAME ("AlraBex.Entities.Vortaltests.Emp") untouched. It is an identity value that probably feeds XML element names and type lookup, so changing it would alter persisted or serialized identity. That belongs in a separate decision. The generator templates probably need the same prefix update so regeneration does not bring back Vortal. A build of the project, plus a round-trip of Emp through its repository and serialization, should confirm nothing shifted.